The settings window is unreliable about unsaved changes. Opening it and pressing 取消 without touching anything still asks to confirm leaving unsaved changes. Switching 自动下载, 自动备份 or the XML logging checkbox on and then off again makes the window forget every other edit, so a new send rate is never saved. Changing the login mode and only opening 新建分组 changes the terminals' EKey right even if the user then cancels. A stored number of days to keep files that is above the box's default maximum cannot be shown. All of these should behave predictably.

The dialog's only record of unsaved changes is isDirty. The constructor runs the init* methods to fill the controls, and those assignments fire the same change handlers the user triggers, which set isDirty. Nothing resets it afterwards, so a freshly opened window already counts as dirty and 取消 asks for confirmation right away. I will clear isDirty at the end of the constructor, after all the init work and the tab selection, so only changes the user actually makes are counted.

The three checkbox handlers, cbAutoDnldManualMDTypeFile_CheckedChanged, cbAutoBackup_CheckedChanged and cbIsLogXMLData_CheckedChanged, assign isDirty from a comparison with the loaded value. Switching a box back therefore sets isDirty to false and throws away changes made on other pages, such as the send rate. I could track dirtiness per field, but that means reworking every handler and the save path. I will OR the comparison into isDirty instead. Switching a box back then no longer clears the flag. 取消 may still ask after a net no-op toggle, but that is a harmless prompt, whereas the current behaviour silently loses real edits.

The EKey right is written by updateData, which calls ISTUserCfg.UpdateISTEkeyCfg immediately. The comment there says updateData also runs just to prepare the add-group and add-user dialogs, so opening 新建分组 and cancelling it already changes the user configuration, and 取消 on the settings window cannot undo it. Restoring the old value on cancel would mean remembering it and covering every exit path. It is simpler to move the call into the save path, next to ctlInterface.SetUseEKey, so the right is written only when the user saves. I still need to check whether any other code relies on ISTUserCfg holding the new value during updateData, for example the add-user dialog showing the right.

For the number of days to keep files, the value is assigned to nudStoreDate whenever it is positive. A NumericUpDown probably throws if the value is above its Maximum, so a stored value larger than the designer's limit would break opening the window. Clamping the value would hide the stored number and write a smaller one back on the next save. I will raise Maximum to the stored count, never lowering it, just before setting Value.

The tests should pin each point down. Opening the instance page and pressing 取消 must produce no confirmation. Then, with an EKey right (-100) added to AuthList, changing the login radio button, opening 新建分组 and cancelling it, then pressing 取消 must show exactly 新建分组接口 followed by 请确认, and NeedKey must keep its original value. Setting the send rate to 96 and toggling 自动下载 twice must still save with SendRate stored as "96". Opening the window with 200 stored days must show 200, and the test restores the stored count afterwards.